On the video search results page, the sort links and the page-number links send people out of the search. "Most played" (播放最多) points at the list URL with a trailing "/search" segment rather than the search URL, so choosing that sort leaves the search results. The pager links point at the list route (or the video list route when domain mode is off) instead of the search route, so paging through results loses the search context. Both sort links and all pager links should stay on the search page.

In this search action the code builds the ordering links into ViewData["orderby"]. It builds them twice: once by default, and again when s_id[2] is not "0", to move the highlighting span. In both versions the "latest" (最新发布) link goes to searchs + "/" + s_id[0] + "_" + s_id[1] + "_0". The "most played" link goes to urls + "/" + s_id[0] + "_" + s_id[1] + "_1/search". So the two sort options point at different base paths. The second one lands on whatever urls refers to, probably the list page. Further down, ViewData["mypage"] is built with rep_a_p.mypage, and it uses "/List" or "/video/List" depending on en_s_c.If_Domain. The pager therefore also sends search results to the list route.

This looks like a copy from the list action that was never adapted. The fix is to make "most played" match "latest": use the searchs base and end in "_1" with no "/search" suffix. Both branches of the orderby markup need this, or the highlighted variant keeps the bug. For the pager, "/List" becomes "/Search" and "/video/List" becomes "/video/Search", keeping the If_Domain split as it is. I would rather correct the paths than rework how the links are built, since the "latest" link already shows the right form.

I still need to check two things. First, that the search route accepts the id in the form s_id[0]_s_id[1]_s_id[2], and that a Search action responds under both "/Search" and "/video/Search". The casing matches the existing "/List" style. Second, what currentpage holds. It is built as s_id[0]_s_id[1]_s_id[2], so the search key and the sort order already travel through paging, and mypage probably just joins the base and the id. The urls variable may be unused in this action once this is done, but it could be used elsewhere, so I leave it.

A test should render the search action with an id whose order segment is "0" and with one whose order segment is "1". In both cases both sort hrefs should start with the searchs base and end in "_0" and "_1" respectively. It should also check that the pager output uses "/Search" when If_Domain is true and "/video/Search" when it is false.